The printer library can only call into the native printer API from the one class that holds the call signatures. We now want serial (COM) port printer support and barcode printing settings, and the code for them sits in other classes and namespaces in the same assembly. That code needs to make the same native calls: no-argument calls, single-uint calls, uint plus ref-uint calls, buffer calls and uint/byte calls. It should use the same call shapes that already exist, not its own copies. Nothing outside the assembly should see any of these native call signatures.

Today every delegate that describes a native entry point is declared private inside one class in App.Printing. These are the types that function pointers from the native library are turned into. NoArgCall, UintCall, UintRefUintCall, UintRefUintCallC, UintIntPtrRefCall, UintByteUintCall and UintByteCallB are all private. Only that class can name them, so no other class can cast a loaded function pointer to one of these signatures or hold a field of that type. The new COM port class lives in Custom.RaldeRioAPI and already refers to a nested type as DeviceInterop.ComSettingsData. It has to make calls with exactly these shapes, so it is blocked.

One way out is to declare matching delegates again in each new class. I don't want that. The copies would be separate types that only happen to share a signature. Any later change to one, such as a parameter going from uint to ref uint, could quietly leave the others behind, and a mismatch with the native side fails only at run time. Making the delegates public would also work, but it puts raw interop shapes on the library's public surface, and no caller outside the assembly has a use for them. Internal is the narrowest level that fixes the problem. So I raise only those seven delegates to internal and leave every other delegate private, along with LibraryName. That keeps the change in step with what the new code actually calls.

There is one thing I have to check. A nested type's effective accessibility is capped by the type that contains it. If the enclosing class is itself private to some other type, internal on the delegates gains nothing, so I'll look at how that class is declared. The new files also need using directives for App.Printing and System.Runtime.InteropServices to reach the delegates and the marshalling helpers. Some other delegates have the same signature as a widened one, for example UintRefUintCallB, D, E and F next to UintRefUintCall and C. They stay private, and the new code must use the internal names, not those.

Most of the checking happens at compile time: the COM port and barcode code should build while referring to these delegate types. Beyond that, a test should load one entry point through the new code path, such as a no-argument query, and call it through NoArgCall to confirm the return value comes back. A reflection check could also confirm that none of these delegates is visible outside the assembly.